The package reference check gives false failures. A zip entry that sits outside the expected base folder is recorded as an empty name, so references to it never match. Reference values with a '+' in them are decoded to a space, so "a+b.pdf" is looked up as "a b.pdf". References that start with "https://" are treated as package files instead of being skipped. Valid packages should pass this check.

Each zip entry goes into the list of package file names. relativePath starts out as "" and only gets a value when zfe.FileName starts with packageLocation. So any entry outside the base adds an empty string, and that real file can never be matched. I'll start relativePath at zfe.FileName, so the prefix is still stripped where it is present and the whole name is kept otherwise. Reference values are decoded with HttpUtility.UrlDecode, which turns '+' into a space. That is form-encoding behaviour and is wrong for file references. Uri.UnescapeDataString still decodes "%20" but leaves '+' alone, and it drops the System.Web dependency too. The other check that decodes hrefs is moving to the same call, so both agree on how a reference is read.

The loop skips only "http://" right now. I'll skip "https://" as well, and keep the same lower-cased test. Tests should cover these cases: an entry under the base being stripped, an entry outside the base keeping its full name, "my%20scan.pdf" matching "my scan.pdf", "a+b.pdf" matching a literal "a+b.pdf", and an "HTTPS://" reference not causing a failure.